The message bar's auto-close timer misbehaves when the bar is shown again. Showing it a second time does not give it a fresh 20 seconds, so it can vanish almost immediately. Each time the bar appears, it should get the full auto-close interval.

Today OnIsMessageVisibleChanged only ever starts _autoCloseTimer. When IsMessageVisible goes to false, the timer is left running, and its next tick just sets false again and stops it. OnDismissButtonClick also leaves the timer running. The trouble comes when the bar is shown again while that stale timer is still going. Start on a running timer does not reset its interval, so the bar inherits whatever time is left and can close right after it appears. I could stop the timer in the dismiss handler and in the tick as well. It is simpler and more complete to call Stop at the top of the change handler on every transition. Hiding then cancels the pending tick, and showing restarts the timer cleanly, since Start after Stop waits the full interval.

The hover rule stays as it is: if the mouse is over the bar, no start happens here and OnMouseLeave handles it. The dismiss handler needs no code change, only its comment, because setting false runs the change handler, which stops the timer. I should check that OnMouseLeave and the tick handler still agree with this. A test should show, hide and quickly show the bar again, then confirm it stays visible for the full interval. It should also confirm that a dismissed bar gets no late tick.